Dialogs and windows that re-centre themselves vertically after resizing end up in the wrong place on scaled (high-DPI) displays. They can also land off-centre when the taskbar is on top, so the working area does not start at zero. They should sit centred in the primary working area whatever the scaling or taskbar position.

Today the size-changed handler works out the height from the content, title and bottom border plus 18. When a main window exists, it sets Top to half of System.Windows.Forms.SystemInformation.WorkingArea.Height minus half the window height. That value is in physical pixels, but WPF's Top and Height are in device-independent units, so at anything other than 100% scaling the result is skewed. The formula also assumes the working area starts at y = 0, which fails when the taskbar is docked at the top.

I'll read SystemParameters.WorkArea instead, which is already in DIPs, and add its Top offset to the centring. This also drops the Windows Forms dependency from these views. The other windows and dialogs that use the same pattern need the same fix, and a now-unused System.Windows.Forms using can go. The mw != null guard stays as it is. A test should check that at 150% scaling with a top-docked taskbar, Top equals WorkArea.Top + (WorkArea.Height − Height) / 2.